The survey tests spend most of their time repeating the same setup. Each case builds a new phone, logs in and walks the early questions again. The required-answer test does this, and so does each of the three branching cases. The survey's own checks are then spread thin across them. The whole-survey test never answers Why not and never takes the petition path after a required check. It also says nothing about the unsigned signature. I want fewer, longer runs that still cover every required-field message, every question type and every branching rule. The suite should keep its coverage while doing less duplicated work.

Right now SurveyTests has three overlapping pieces. WholeSurveyFromNewRecordIsSubmittedWithAnAnswerOfEveryType runs from NEW RECORD to submit with the default script, but marks only the petition questions (138, 140) as not required. EachQuestionTypeRefusesARequiredAnswerLeftEmpty makes 120, 122, 123, 124, 127, 129, 130 and 132 required. It clears 122's restrictions and branch, and then walks almost the same path a second time, only as far as Donation. BranchingGoesByAnswerThenQuestionThenOrder is a three-row theory, and each row logs in and types the name again. Most of the work is the same walk repeated.

I want to fold the required-field walk into the whole-survey test so one run does both jobs. Its Script call gets the same required set plus the 122 tweaks, and keeps 138 and 140 not required. After NEW RECORD, the local Refused helper taps NEXT, asserts the toast, then answers and taps NEXT. I use it for First Name, Language, Support, Why not, Top issue, Volunteer, Literature, Follow-up, Best time and Adults. Tapping a third volunteer option should still give the "more than the 2 allowed answers" toast, and dropping Host an event moves on to Repairs 14 playgrounds. At Literature I answer YES rather than NO, as the whole-survey path did, so the petition checkbox step stays in. At Follow-up, the bad typed date 13452025 should raise the "Date verification failed" alert. After answering OK, I set the date through btn_icon and the calendar, so the date picker is still exercised. Adults also taps Own and NO as before, landing on Donation.

Because 122 now has no restriction or branch, Why not appears after Yes. The submitted answers should therefore include 122 as "Cost". I also want the expected map to say that 141, the signature, is sent as null when it is not required and left unsigned. That pins down a behaviour nothing asserts today.

For branching, one login with BACK is enough to try each answer in turn. Undecided goes to Levy facts through its answer branch. From there BACK and No give Why not: No has no answer branch, so the order wins over Support's question branch to 129, and Why not's restriction lets it show. Answering Why not then reaches Literature through Why not's own branch. BACK twice and Yes lands on Top issue, because Why not's restriction fails and it is skipped along with its branch. The old Yes row also checked that Volunteer follows Top issue. I can drop that because the whole-survey walk covers it. I should reword the summary to say that a question passed over by its restriction loses its question branch too, since that is the rule this case now proves.

The edge I need to be careful with is BACK keeping or dropping earlier answers. After going back, the new Support tap must replace the old one and steer the next NEXT. I probably need to check that BACK from Why not returns to Support and not elsewhere.

Elsewhere, WalklistTests' home test no longer needs its own NEW RECORD check, because the survey test now starts from Home's NEW RECORD. Its Diagnostics and logout steps can go too, since session tests cover logout. The point of all this is the same: fewer fresh phones, with each run covering more ground.